The Speckle exporter no longer builds. The cross-section classes it uses for circular, I, box and T profiles now take two extra constructor arguments after family, name and country, and the old three-argument calls fail to compile. Exporting sections should work again and keep the same results it gave before.

The converters for circle, I, box and T sections each build a cross-section object from the family and country that GetFamilNameCountry returns, and a name. They then get its dims array and write the section's radius, depth and other measures into set slots. The constructors for CroSec_Circle, CroSec_I, CroSec_Box and CroSec_T now take two more parameters. The exporter still calls the old three-argument forms, so the build breaks. I pass null for both new arguments. That keeps the old behaviour, since the exporter has no values to give for them, and the dims array is still filled in afterwards just as before. I still need to check that null is allowed for these parameters and does not stop the dims array from being allocated, because the code indexes into it right after construction. I leave the circle converter's use of section.name as is, even though the other three pass the unpacked name.

Other call sites of these constructors probably need the same update, so I will search the project for them. A test should build one of each of the four section kinds and check that dims holds the expected values in the expected slots.